The Mac code has many casts that do nothing, such as `as` conversions to a type the value already has and redundant numeric or interface casts. They clutter the code, trigger compiler or analyzer warnings, and hide the real types. Remove them without changing behavior.

In this file, `cell` is already declared as `FileAccessPanelNode` from `item as FileAccessPanelNode`, yet it is cast again before `GetView` and again when reading `Height`. `ActiveViewManager.DocumentTabs` is cast with `as DocumentTabsView`. Removing that cast only compiles if the property's static type is already `DocumentTabsView` or a subclass of it, which I should confirm. If that holds, these casts are identity conversions. An `as` to the same type never yields null from a non-null value, so the later null checks and the use of `tabs` behave the same either way.

Other files follow the same pattern. `ActiveDocumentContext` is cast to `IDocumentContextCore`, which only makes sense to drop if the property already returns that type. `BatchAnnotationManager` is cast to `IBatchAnnotationManager`, and there are numeric casts such as `(int)` on `Pages.Count`. Behavior must stay the same, so a full build with no new errors is the check. Tests can pin down that tab lookup by `Recent.FullPath` and panel row heights still come out as before.